When the Simple XNA Renderer runs and something fails while the window is coming up, the whole run hangs. This can happen when the window is created, or when the first frame is pulled from the upstream module, such as a mesh source that cannot read its mesh. The run should end with that error instead, with the original message kept, so that a map run from a script or test fails cleanly. It should not block forever.

Run resets `windowDisplayed`, starts `windowThread` and, as the comment says, blocks until the event is set. `ShowRenderWindow` runs on that thread. It builds the `SimpleXNARendererWindow` outside any try, then sets `MeshIndex`, calls `UpdateInput("UnstrGrid")` and so on. The event is probably set only once that first setup succeeds. If the constructor or an upstream `Execute` throws before then, the exception stays on the window thread and nothing sets the event, so Run waits forever. The only catch is for `ThreadAbortException`, which covers a window closed while the thread is busy.

I'll move the window construction into the try and add a general catch. If `windowDisplayed.WaitOne(0)` shows that the event is already set, the main thread has moved on, so I rethrow as before. Otherwise I store the exception in a `windowError` field and set the event myself. After `RemoveRunningThread`, Run checks `windowError` and throws a `FennoniaException` that carries the original message and has it as the inner exception. Marshalling the error back this way is simpler than having Run poll the thread or use a timeout. I clear `windowError` before each start so a stale error can't leak into a later run. A test should run a map whose mesh module throws in `Execute` and assert that the run finishes within a bounded wait with that message. Windows opened before the failure have no thread left to close them, so the test has to dispose them itself.